When an error text with a backslash is logged to a MySQL database, for example a path like C:\Temp\neu, the check for whether that error is already recorded fails to find it. Duplicate errors then pile up, and a text ending in a backslash can break the lookup entirely. The check should match such texts exactly, as it already does for texts with single quotes.

Tab_AppError.ErrRec_exists builds a filter string, ErrText = '…', and doubles single quotes so the text stays one SQL literal. The same filter goes to either Access or MySQL. MySQL, unlike Access, reads a backslash inside a string literal as an escape. So "C:\Temp\neu" loses the backslash before T, turns \n into a newline, and never equals the stored row. A trailing backslash, as in "Pfad C:\", escapes the closing quote and probably breaks the statement. Doubling backslashes unconditionally would be wrong for Access, where a backslash is an ordinary character. So I double it only when dbAdressen.IsMySQL is true, before the quote doubling. The comment claiming the filter is valid in both dialects as-is no longer holds, so it goes.

The test inserts the texts through a parameter, so they are stored literally. It should assert that ErrRec_exists finds both a path with backslashes in the middle and a text ending in a backslash.